The list and navigation queries in the model classes (all rows, first, last, previous, next) insert the current session ID into the generated SQL as a bare token. When the session ID is not a plain number, for example a GUID or other text token, the resulting EXEC statement or table-valued function call is malformed and the query fails, so users cannot page or navigate records. Session IDs of any text form should reach the stored procedures and functions as proper string literals. A missing session ID should still be passed as NULL.

Right now every ALL, RowFirst, RowLast, RowPrevious and RowNext builder puts the result of Utils.GetSessionValue(Sessions.SessionID, "1") straight into the command text, right after the UserEntryID value. In this file that produces something like exec SysDataSP N'FIRST', 1, 1, ... when the defaults apply. Other model classes build the same shape, some with EXEC and some as SELECT * FROM [dbo].[fn](...). They use "0" as the fallback instead of "1". A numeric session value happens to work unquoted. A textual one becomes an unquoted identifier or a syntax error, which is the failure I need to fix.

The cause is in the formatting, not in the procedures, so I'll fix it where the value is written into the SQL. I'll wrap the session value in Utils.SingleQuotesExceptNull, or MyCode.Utils.SingleQuotesExceptNull in the classes that qualify Utils that way. Going by its name, it quotes a real value and leaves a null as an unquoted NULL. I still need to check that it behaves that way and that it doubles any embedded single quote. I considered reusing Utils.valNull, which the search argument already goes through. But I'm not sure its empty-string and null handling suits a session ID, and a separate helper keeps the meaning obvious. Switching everything to parameterized commands would be a bigger rework of how these strings are consumed than this problem needs. UserEntryID stays unquoted because it is still treated as numeric.

On edge cases, the fallback "1" (or "0") now arrives as '1' (or '0'). That is only fine if the procedure and function parameters for the session are character types, or if implicit conversion still works where they are int. I'll check the parameter definitions of each SysDataSP target. A null session value must still produce NULL and never the text 'NULL'. I also want to make sure the value does not already contain quotes, which would end up doubled or nested.

The same substitution has to go into every model class that builds these navigation strings. That includes the EXEC variants with positional order (user, session, search, action), the ones that put the action first, and the table-valued function variants. It also covers the copy inside the #if REPEAT block, so it matches if that symbol is ever defined. I'll search the project for GetSessionValue(Sessions.SessionID so that no builder is left emitting a bare value.

A test should pin down the generated text for each of the five methods. With a textual session value it should appear in single quotes in the third argument position. With no session set, the default should appear quoted. With a null session value the output should be a bare NULL. A session value containing an apostrophe should come out as a valid literal. The parts around it (the action keyword, search, the page number and size or id formatted with InvariantCulture) should be exactly as before.